The category selector's tree view is named with a typo, "tvCategotySelector". The misspelling shows up in the designer, the control's Name, its event handlers, and the UI test that looks the control up by name. It should be spelled "tvCategorySelector" everywhere, so it reads correctly and can be found without copying the mistake.

Today the CategorySelector view declares a TreeView field called tvCategotySelector. The designer sets its Name property to the same misspelled string and wires AfterSelect and AfterExpand to handlers that carry the typo. OnLoad and the category-population code use that field. The search module test finds the control with Find<TreeView>(view, "tvCategotySelector"). It then waits for the root's children to read "Books" and "Cameras". A partial rename would break things. If only the field changes, the designer's Name string drifts. If only the Name string changes, the test's lookup fails.

So I rename everything at once: the designer field, the Name assignment, the handler method names and their subscriptions, every use in the view code, and the test's lookup string. Behaviour stays identical. The test still pins down that the control found under "tvCategorySelector" is the tree populated with the expected categories. I should still search the project for any other uses of the old string, such as resources or other tests.